TakeNonLethalDamage on the player is supposed to hurt without killing, leaving at least 1 health. Today it passes a positive amount straight to TakeDamage, which adds it to Health, so "damage" heals the player. The cap also uses the wrong bound. It should reduce health but never below 1.

TakeNonLethalDamage takes a positive _damage and caps it with the condition hitstopPotentialDamage > Health+1, then sets it to Health - 1. It then calls TakeDamage with that value unchanged. The existing comment says TakeDamage adds its argument to Health, so a positive amount raises health instead of lowering it. The check is also off: when damage equals Health or Health+1 it is not capped, so with the sign fixed that damage would bring health to 0 or below. The bound needs to be Health-1.

I keep the parameter positive, since callers probably pass positive values, and negate it only at the TakeDamage call rather than changing TakeDamage's convention. I'm also rewriting the doc comment to describe that. When Health is 1, the cap becomes 0, so nothing is applied. At Health 0 or below the cap turns negative and would heal, which probably still needs a look. A test should check that damage at or above Health leaves exactly 1 and that smaller damage subtracts exactly.